The Cydevo colour scale cuts off the lowest values. With Z running from 8 to 37, the scale goes from 10 to 40, so the cells below 10 fall outside the colour range. Both ends should round outward to tens so that the scale covers every Z.

For the three-cell Cydevo grid with Z from 8 to 37, the test pins SigmaMax at 40 and SigmaMin at 10. Its comment says the colour bounds are "rounded up to tens", and that is the fault. Rounding the maximum up widens the range, but rounding the minimum up narrows it, so Z values of 8 and 9 sit below SigmaMin. The code that computes these bounds probably applies the same upward rounding to both ends. It needs a look so that the minimum rounds down to tens and the maximum still rounds up.

Edge cases matter. A bound already on a multiple of ten should stay where it is. A negative minimum should move further from zero, not towards it, which outward rounding does naturally. The test should expect 40 and 0 for this grid. Its comment should say the bounds are rounded out so they contain every Z. The expectations for the indices and the model extents do not depend on this and stay as they are.